An image button currently always forwards press and click events to its registered handlers, so there is no way to temporarily disable it (for example, while a dialog is busy or an action is unavailable). Callers need an on/off switch that stops handlers firing while keeping the button visible.

Right now GTUIImageButton's OnPress swaps the sprite and then calls mDelegate.onPress whenever a delegate with that callback exists, and OnClick does the same for onClick. Nothing gates either call, so any caller wanting a disabled button has to unregister its delegate or deactivate the GameObject. Deactivating hides the button, and unregistering loses the handlers. I'll add a public boolean defaulting to true, so existing buttons keep working unchanged, and check it ahead of the delegate null checks in both methods.

I'm deliberately leaving SetSprite in OnPress ungated, so a disabled button still shows the pressed and normal sprites. That keeps the change small, though a separate disabled look may be wanted later. Callers that should block input, probably in other files, need to set the flag. A test should check that with the flag false neither onPress nor onClick is called, that with the default both are, and that the sprite still changes on press.